In the method that hides or shows the taskbars, the window handles are called hWnd and hWnd2. The names don't say which one is the primary taskbar and which is the one on another monitor. The handles should get names that make each one's role obvious, and the behaviour must not change.

The method looks up Shell_TrayWnd and then Shell_SecondaryTrayWnd with FindWindow. For each one, if the returned handle is not IntPtr.Zero, it calls ShowWindow with SW_HIDE or SW_SHOW depending on the hide flag. The logic is fine. The trouble is the locals hWnd and hWnd2: "2" says nothing, and a reader has to fall back on the comment above to know which handle is which taskbar. I'm renaming them primaryTaskbar and secondaryTaskbar so the code says it on its own. I'll keep both lookups separate and inline instead of writing a loop over class names, because two explicit calls read more clearly than a helper for a pair.

The change has to be purely cosmetic. The zero-handle checks, the order of the calls and the hide-to-SW_HIDE mapping all stay exactly as they are, and nothing outside the method refers to these locals. Related cleanups elsewhere, such as renaming the parameter _index to index, are separate. A test would only need to confirm that the method still hides and shows both taskbars, and still skips a taskbar whose window isn't found.